The ToString method for the rest entry uses cryptic two-letter local names (ln, wc, ll) that say nothing about what they hold, and the one called ln holds the rest type, not a length. Maintainers should be able to read the XML-like output builder without tracing each variable. The names should follow the prefix convention used elsewhere, and the emitted string must stay exactly the same.

At present ToString builds three strings before concatenating the tag. The first, ln, is "regu" when iLength is at least Const.cMinWeeklyRest.iValue and "redu" otherwise. The second, wc, comes from a switch on eWeekCompensation and maps na, unmatched, matched and infringe to "---", "not", "yes" and "inf", starting from string.Empty. The third, ll, formats iLength as hours:minutes with two-digit fields. The name ln is misleading because it goes into the t attribute as the type. I will rename them sType, sComp and sLength, matching the s prefix that sits alongside dtTime, iLength and bOld. The related cleanups that give other short locals descriptive names follow the same idea.

This is a rename only. Conditions, switch cases, format strings and attribute order all stay as they are. That includes the two t attributes, one taking the type and one taking iTime, which would be worth a separate look. A test should check that ToString gives the same output for each EWeekCompensation value, and on both sides of the cMinWeeklyRest threshold, including an iLength equal to it.